The report code does not build because it compares against Leistungsart members that do not exist. This file and several others each spell time, expense and lump-sum services differently. Every reference should use the names the enum actually defines, so the reports compile and split services correctly again.

In this file, the constructor fills Zeitleistungen, Spesenleistungen and Pauschalen by filtering pLeistungen on ArtDerLeistung. It then casts each result to TTimeService, TExpenseService or TLumpSum. The comparisons use Leistungsart.ZeitLeistung, SpesenLeistung and PauschalenLeistung. The related report files use still other spellings: Zeitleistung, Zeiten, Pauschalen, Honorare, TimeService, LumpSum, ProjektTätigkeitZeit. So the references have drifted away from the one enum they all point to. I will point each one at the actual members: Zeit, Spesen and Pauschale here. I could add alias members to the enum instead, but aliases with equal values would collide as duplicate case labels in the switch statements. They would also keep the naming muddle alive.

The other files need the same fix. That covers the budget getters, the Rechnungsdaten switch, and the user-control switch, where cases for kinds the enum lacks have to go. A test should feed a mixed list and check that each property yields only its own kind. Because the queries are deferred, the test must enumerate each property so that every Cast to the matching type actually runs without error.